Three problems show up in the main window's visit workflow. When a new patient is created after another patient's record was on screen, the 病历记录 tab can still show the previous record's contents, and saving risks landing on the earlier record instead of a fresh first visit. A new patient that is held (挂单) and then picked up (取单) does not reliably get a proper new patient number when saved. A saved record that is edited, held and picked up loses the edits on save. Each case should behave as a normal, complete save.

In the medical record control, `State` is a plain public field. Setting it to `ModeState.Add` or `ModeState.Empty` changes only the flag: whatever was typed for the previous patient stays in the boxes. So after 新建 the chief complaint from the last patient is still on screen, and it gets saved along with the new visit. Separately, `ShowData(MedicalRecords)` ends by setting `Default` whenever `mid` is not "0". For a picked-up hold of an already saved record, that means the control believes nothing has changed, so the edited chief complaint is probably not written back. In the patient info view, `ShowData` puts `patient.ID` into `lblPatientID`. A held patient's data carries an ID based on the hold time, so a picked-up new patient likely saves under that instead of a freshly issued number.

My fix is to make `State` a property whose setter clears the record whenever it moves to `Add` or `Empty`, keeping `IDoctor` because the doctor belongs to the session rather than the visit. I prefer this to calling `Clear()` at each caller. The form sets `State` from several places, and the bug comes precisely from one of them forgetting. There is a catch. The internal helpers that prepare a first or follow-up visit, and `ShowData` itself, must assign the backing field `state` directly. Otherwise they would wipe the record type they just set, or the data just shown. The two branches that show an existing row then set `State = Default` explicitly. For a record that has a real MID, `ShowData` ends in `Edit`, so a picked-up saved record is stored as a whole.

For the patient number, the label should read `UserLogin.CurrentPatient.PaientID` rather than the held `patient.ID`. The current patient's ID is what identifies the patient being worked on, and it is "0" or empty for someone not yet saved, so saving issues a new number. I still need to check how the form's save path reads the label, and what 取单 restores into `UserLogin.CurrentPatient`. That will confirm the label stays "0" for a held new patient.

The tests drive the form through its private handlers, as the existing tests do. A small helper holds the current tab with `tsbDelay_Click` and then clicks the `Get` cell of row 0 in `dgvDelay` to pick it up. The first test saves a patient with a record, then starts a new patient and answers yes to saving. It asserts that the chief complaint starts empty, that the saved row has a MID different from the first patient's, and that `RecordType` is 1.

The second test creates a patient, holds and picks up, and saves. It asserts that the ID starts with today's `yyMMdd` followed by "0" and that the name is stored. The third test edits a saved record's chief complaint, holds and picks up, and checks that the new text is what is stored. The edge I want covered is that the doctor survives the clear, which is probably worth checking too.